The layout code in the Calendario forms has redundant explicit casts. It casts expressions that are already integers to int, and in sibling files it casts values to short, an enum to int, or a control to its own type. These casts clutter the code and hide where a conversion is actually needed. Remove the unneeded ones without changing how the form sizes and places its controls.

In this resize block, btnAnnulla.Left is set to (int)(calendarVisite.Left + calendarVisite.Width - btnAnnulla.Width). tlbStandard.ToolTip.Left is set to (int)(this.Width - tlbStandard.ToolTip.Width). Every operand in both is a control's Left or Width. Those are probably plain int properties, so the sums are already int and the cast does nothing. The other cast assignments around them are different. They multiply by Width_FattoreMoltiplicativo or Height_FattoreMoltiplicativo and pass through Math.Round, so the result is floating point and the (int) cast is required. I leave those alone. Stripping every cast in the method would break them.

The same cleanup goes into the companion forms. There I drop (int) on the Constants indexes into DescrizioniInLingua, the (ToolBar) cast on tlbStandard, and (short) on the MaxRow literal. These removals only compile if the indexer accepts the constant's type, tlbStandard already has a type that exposes Buttons and ImageList, and MaxRow takes the literal directly. That still needs a look when building. The first check is a clean compile. After that, the form should open at each screen scale with the cancel button aligned to the calendar's right edge and the tooltip flush right, just as before.